The points history screen still talks to the server through the old per-screen HTTP request classes and reads the user name and balance from the old C_User session. Sibling screens (profile, log upload, coupon) are moving to the shared business layer and session. This screen should move with them and keep working the same way: show the user's name and balance, page through the transaction log, and return cleanly to an empty state when there is no history. When loading fails, it should show a readable message rather than whatever text the server sent.

Today ViewLoaded takes Username from C_User.Instance.User.UserName and BalanceEntity from C_User.Instance.Balance. LoadLogList builds an HttpV1Log with the user name, page size and current page, and posts it through ResultHttpRequest. On IsSuccess it copies ResultData.LogList, TotalPage and Page into the view model. Otherwise it treats MessageCode 9034 as "not a recharging user", clears the list and sets CurrentPage to 0. Any other failure shows resulttoken.Message in a ZMessageBox. The other view models in this area are dropping C_User and the Business.HttpRequest classes in favour of AppSession, the caches and the Bll singletons, so this one has to follow. Otherwise it depends on a session object that nothing else keeps filled.

For the header I take the name from AppSession.Account.UserName and the balance from AccountInfoCache.Instance.BalanceEntity. For the list I call AccountBll.Instance.GetAccountTransactionList with a Querying<TransactionQuery> carrying Size and Page. I don't build a request object with the user name here, because the Bll layer works for the signed-in account. The result is a Paging<TransactionEntity> with Data, total and page, but no page count. So TotalPageCount becomes a ceiling division of total by perPageSize, and Data is wrapped in a new ObservableCollection<TransactionEntity>. The AccountLogList property and the list template probably still use the old log item type. I need to switch the property to TransactionEntity and check every binding against its field names.

The outcomes change shape. There is no MessageCode to test any more, so I read them this way: a non-null result with total > 0 is a page of data. A non-null result with nothing in it is the "no points log" case. A null result is a failure. For failures I show a fixed "获取积分日志失败" because there is no server message to pass on. The empty case also shows a problem in the old code. It wrote CurrentPage = 0, but the CurrentPage setter refuses 0, so the page number probably never reset. In the new code I reset TotalPageCount to 0, write the backing currentPage field directly, and raise the change notification by hand. That way the pager shows the empty state, and the setter's reload logic is not triggered.

The order of writes still matters on success. TotalPageCount has to be assigned before CurrentPage, because the setter checks the new value against the total. Writing back the page just requested must not change the value, or the setter fires a second request. I still need to check whether the server's page field counts from the same base as the page I send. If it doesn't, the write-back changes the value and starts a reload loop. Clearing AccountLogList assumes it is non-null. The constructor's first load sets it, but that path is worth checking too.

Dropping Business.HttpRequest, Business.Tool, System.Windows, Common.Base, Common.Utility and System.Security.Cryptography from the usings should be fine once the old calls are gone. The new ones are Business, Business.Bll, Business.Cache, Business.Entity.input, Common.Model and GalaSoft.MvvmLight.Command. I'll also update the header comment so it names the new call and the session source.

A test should pin down a few cases. With 25 items and a page size of 10, TotalPageCount is 3 and exactly one request goes out. An empty result clears the list, leaves TotalPageCount and CurrentPage at 0, and raises the CurrentPage change. A null result shows the fixed message and leaves the list alone. The loading overlay stops in every case, including when the call throws.